In SOLRETECOperation, the private MemoryManager field has a misspelled name, "m_manger". That makes the class harder to read and search. It should be spelled correctly everywhere it is used, and the class's behavior must stay exactly the same.

SOLRETECOperation keeps a MemoryManager in a private field named m_manger. InitOda assigns it from MemoryManager.GetMemoryManager() and then uses it to start the transaction stored in m_startTrans. UnInitOda later uses the same field to stop that transaction. The name is a typo for "manager". It sits next to correctly spelled fields like m_startTrans and m_hostApp, and anyone searching for "manager" misses it. I rename the field to m_manager and update the three places that use it. A suppression comment or an alias would only add noise, and a plain rename keeps everything consistent.

The field is private, so outside code should not see the change. I still want to grep the project for m_manger in case reflection or serialization reads the field by name. The file probably has other uses of the field beyond the ones I'm editing, so the rebuild needs to confirm there are none left. No new test is needed. Existing init and uninit paths should keep pairing StartTransaction with StopTransaction on the same manager.